The king-picking code in Gameplay is hard to read. It runs when a player reaches three placed pieces and taps one of them to make it king. Its locals have throwaway names like temp2, hits2, rayHit2 and node22, which say nothing about what they hold. Anyone touching this logic has to work out that temp2 is the tap-to-node distance threshold and that node22 is just a node index. I want these locals in both the player one and player two blocks to have meaningful names. Behaviour must stay exactly the same.

The king selection logic exists twice, once for player one and once for player two. Each block is guarded by that player's count being 3, the player not having picked a king yet, and the turn flag. Each takes CurrentTouchPosition as the tap, raycasts with Physics2D.RaycastAll and takes the first hit's transform as activePiece. If the object's name matches the player's piece name plus "(Clone)", it walks nodePositions. For every node whose distance from the tap is under 0.9, it triggers the "isKinged" animation, logs the node, and records the index in p1KingNode or p2KingNode. It also sets the picked-king flag.

The problem is only naming. temp2 is really a proximity threshold, so I'll call it BufferZone. hits2 and rayHit2 carry a "2" suffix that hints at an earlier or parallel variable. Inside these blocks they are the only raycast results, so hits and rayHit fit better. node22 is the running index over nodePositions, so node says it plainly. I'm renaming in both blocks identically so the two stay visibly parallel.

I considered going further and folding the two blocks into one helper that takes the player's piece name and writes to the right king node and flag. The duplication clearly invites that. But it would mean passing state out through parameters or returns, and this task is about readability without risk. A pure rename keeps every condition, constant and call untouched. Merging can come later as its own step.

Before renaming I need to make sure the new names don't collide with anything else in scope. Each block declares its own tap, so these locals are scoped to their if bodies. The two blocks are siblings, so reusing hits, rayHit, node and BufferZone in both is fine as long as no enclosing scope already declares them. C# rejects a local that shadows another local in an enclosing scope, so I'll check the surrounding method. If there's a conflict the compiler will say so. The oddities stay as they are: the raycast direction is the tap itself, the distance is 0.5, and the loop can king-match several nodes and keep the last index. None of that is changed here.

No other file references these locals, so nothing else needs updating. There's no new behaviour to test. The useful check is that the project still compiles. A quick play-through should also confirm that tapping a player's own piece at three pieces still triggers the king animation, logs the same node index, and sets p1KingNode or p2KingNode as before.